Some local variable names in the schedule code mislead the reader. The flag that says whether a season stores an episode total is called `hasAtLeastOne`, as though it counted episodes. Rename it so the name states what it checks, with no change in behavior.

In the tooltip-building code, `hasAtLeastOne` is set from `epNum.HasValue`, where `epNum` is `episode.TvSeason.EpisodesNum`. It only tells whether a stored episode total exists. The code uses it in three places. It decides whether to build the "end date (N episodes)" tooltip, together with `hasEndDate`. It picks between `epNum.Value` and `lastEpisode.EpisodeString` for the count. It also adds "roughly" when the total is missing. The name suggests "there is at least one episode", which is not what it means and invites wrong edits later.

I'm renaming it to `hasEpisodesNum`, which matches the property it reads. All three uses change together, and the logic stays the same. A similar mismatch sits in the parser, where `seasonIsSport` actually tests `SeriesType == "Regular"`, so I'm renaming it to `seasonIsRegularSeries` in the same pass. There is no behavior change to test; the existing tooltip output, with and without an episode total, should stay identical.